The ColourTemperature setter uses the variable names `sec` and `netsec`, which read like leftover seconds arithmetic and hide what the value is. Rename them to say what they hold, so the rounding logic is easy to follow and check. Behaviour must stay exactly as it is.

The ColourTemperature setter stores the raw string first. If `int.TryParse` succeeds, it divides by 100 and rounds with `MidpointRounding.AwayFromZero`, then multiplies back by 100. So 2750 becomes 2800 and 2749 becomes 2700, as the comment says. The names `sec` and `netsec` suggest seconds and have nothing to do with colour temperature. They were probably copied from some time-handling code. I'll call them `colourTemperature` and `roundedColourTemperature`. Both are locals, so nothing outside the setter changes, and the property name and the `OnPropertyChanged("ColourTemperature")` call stay as they are.

I won't rework the arithmetic, for example into integer division. Because AwayFromZero rounds halves away from zero, a negative input like -2750 goes to -2800, and plain integer tricks could quietly change that. Text that doesn't parse is still kept unchanged. A test should pin down these cases: 2750 gives "2800", 2749 gives "2700", and non-numeric text comes back unchanged. Other files are getting the same kind of clean-up, such as the Percen-to-Percent renames. Those renamed public properties probably need a check for XAML bindings that still use the old names.